The project fails to compile because several protobuf message classes are defined twice. This generated file defines them, and they are also built from other sources. The duplicates include GetBlessInfoRes through BattlefieldDailyInfo, CatTradeActivitySellGoodsArg through ReceiveLevelGiftRes, BackstageActClientData through ChooseSpecilSupplyAwardsRes, and BackstageActTimeData through NtfActivityTimeInfoList. The build needs each message to have exactly one definition, so that duplicate-type errors go away and the rest of this file still compiles. The messages in this file that are not duplicated elsewhere, such as CatTradeActivityGetInfoArg, DelegateData and SetSpecialSupplyDiceArg, have to stay available.

Today this file holds a long run of `public sealed partial class` protobuf messages inside one region. Some of them, including GetBlessInfoRes, the CatTrade sell and level-gift messages, BackstageActClientData and its neighbours, and BackstageActTimeData up to NtfActivityTimeInfoList, are probably also defined in other sources such as Message_Bless.cs, PbcActivity.cs, pbc_activity.2.cs, ActivityData.cs and NtfActivityTimeInfoList.cs. Because every one is a partial class, the compiler merges the two halves rather than reporting a simple type clash. Members like Parser, Descriptor and the field accessors then collide. Nothing merges cleanly, so the build breaks.

I could delete the duplicated blocks outright, or rename them. Renaming would break every caller that uses the real name. Deleting loses the text, which makes it harder to compare against the other definitions later. Wrapping each duplicated run in `#if false` with a comment naming the file that now builds it keeps this file intact and easy to diff, and it removes these types from compilation. I'll place each guard on a class boundary. Every `#if false` has to sit just before a DebuggerDisplayAttribute line and every `#endif` just after a class's closing brace. That keeps the surviving messages (CatTradeActivityGetInfoArg, DelegateData, BackstageActData, SetSpecialSupplyDiceArg, GetBingoAwardRes) fully outside the guards. The `#endregion` also has to stay outside the last guard.

The risk is that code left active in this file still refers to a type I've hidden, or to a Descriptor reflection index tied to it. Those references now have to resolve to the other definition, so I need to check that the names and namespaces match. A related change elsewhere already points two repeated-field codecs at `global::TALNEVEX.PBuint64` and `global::TALNEVEX.PBint32` instead of the global-namespace versions. That is probably the same kind of clean-up, and similar spots may need the same qualification. Any file descriptor that lists these message types may also need a look, so it doesn't register them twice or miss them.

A test should pin down that the project compiles with one definition of each affected type. It should also round-trip one message from each hidden group, for example GetBlessInfoRes, ReceiveLevelGiftRes, BackstageActClientData and NtfActivityTimeInfoList, through its Parser, and check that the bytes and field values are preserved. The kept messages, such as DelegateData, should still parse as before.